The ViewShed helpers can tell which terrain is visible from an observer, but nothing answers the opposite question for a single direction: how high above the horizontal must something be, seen from the observer, before it clears the terrain in that direction? We need that minimum elevation angle for a given azimuth, taken from the DSM out to a maximum distance. It lets us decide whether an object at a known angle, such as an aircraft or a celestial body, is hidden by hills or buildings. It must account for earth curvature and must ignore gaps and no-data areas in the DSM.

ViewShed already works with a DSM held as a SharedUsageOffer of ManagedRasterLevels. It uses the raster's FullRasterInfo for the extent, the map-to-pixel mapping, the no-data value and the minimum cell size. Next to that sits the horizon-distance helper, which works on a sphere of radius 6378137 m. What is missing is a per-azimuth terrain horizon angle. So I am adding a static method that takes the azimuth in radians (from north, clockwise), the observer in rectangular and in lon/lat/height form, the DSM, maxDistance, segmentPixelCount and an oversampling factor.

I march outward along the great circle. Each step is turned into a lon/lat with the standard destination-point formulas on the 6378137 m sphere. For each point inside info.Extent, I read the height with GetSafeBilinear. I then convert the point to ECEF with the WGS 84 transformation, so curvature comes in without extra terms. The elevation is the arcsine of the dot product between the normalised direction to the target and the observer's up vector. The up vector is the normalised observerRectangular, as the method's doc comment says. I clamp the dot product to [-1, 1] before the arcsine so rounding cannot produce NaN. Reusing the existing viewshed raster machinery instead would give a whole grid when I only need one ray, and it would cost far more.

Step length starts at MinCellSize scaled to metres with GetMeterDegreeScale at the observer latitude, divided by oversampling. It doubles after every segmentPixelCount samples. This keeps nearby terrain, where small features subtend large angles, finely sampled, while far ranges stay cheap. Samples that are outside the extent, equal to DoubleNoDataValue, or NaN are skipped. If no sample is usable, the result stays at -π/2, which means nothing blocks the view. Callers should know this. If the first step is already past maxDistance, the loop never runs, and that also gives -π/2. A segmentPixelCount of zero would fault on the modulo, so callers must pass a positive value. Other call sites do not need to change, because this is an addition.

A test should use a synthetic DSM. A flat zero-height plane seen from an observer at height h should give a negative angle, near the geometric horizon dip, with no real terrain blocking. A single tall block at a known distance and azimuth should give roughly atan of the height difference over the distance, corrected for curvature. Azimuths that point away from the block should ignore it. A DSM made entirely of no-data should return -π/2.